On an engine that has not been patched yet, `.vspt setup` does not exist, even though the setup reminder tells players to type it. Players who declined setup then have no way to start it. The command should work whether or not the engine is patched.

Right now SceneModSystem creates the `.vspt` command and builds the `setup` subcommand inline, next to `report` and the others. SetupModSystem loads on any engine, but SceneModSystem loads only on a patched one. So on the engine that most needs setup, the whole `.vspt` command, `setup` included, is never registered. I'll move the `setup` subcommand builder into a static helper on SetupModSystem. SceneModSystem will call it on its own `.vspt` builder and chain the rest after it. SetupModSystem will create a bare `.vspt` root and attach `setup` itself only when `EngineState.IsPatched` is false.

I can't just have SetupModSystem always register the command. On a patched engine both systems would then create `vspt`, and the two would clash. The handler still looks up SetupModSystem through ModLoader and returns the "has not started" error when it is null. I'll update the header comment to explain the split. While I'm in SceneModSystem's teardown, I'll also call `ChangeTrace.Stop()` so tracing doesn't outlive the system. A test should check three things: on an unpatched engine `.vspt setup` runs setup; on a patched one there is a single `vspt` that has both `setup` and `report`; and disposal stops the trace.